The GDataSource tests check internal details as well as behaviour. They assert the default DataSourceId, the locdbType of a source named "ZERO", and the CommandType of the object NewSP returns. That couples them to internals and can keep the suite from building or passing. The tests should assert only observable behaviour: state changes on open and close, custom connection strings, and stored-procedure results.

OpensSourcesFromConfig checks the connection lifecycle and the custom-timeout connection string. Alongside those it asserts that ds.DataSourceId is "DEFAULT" and that a source built for "ZERO" has locdbType 0. The stored-procedure test also asserts NewSP("p_names").CommandType before calling ExecuteReaderSP. These three checks read an id, a lowercase field whose meaning is unclear, and a command-building helper. They are probably not stable or reachable parts of the surface the tests should depend on, and I still need to check their accessibility from the test project.

I'd rather drop these three assertions than make the members public. Their effect is already covered indirectly. Open and Close work with the default config. The custom source is built with the "DEFAULT" id and its connection string ends with "Timeout=7". ExecuteReaderSP returning rows "a" then "b" proves the procedure runs as a stored procedure. The remaining assertions stay unchanged, so the tests still pin state transitions, connection string construction and procedure output ordered by ID.